Callers of the CalculateDigest helpers in SBXMLSec must always pass a crypto provider, even when they have none and would just pass null. Code in the signer and verifier, among others, should be able to compute a digest with only the buffer, method and manager (plus parameters for the second overload), without a trailing null.

Both CalculateDigest overloads currently require the final TElCustomCryptoProvider Prov argument. One takes Buf, aMethod, Manager and Prov. The other also takes a TElXMLAlgorithmParameters, which it frees together with the hash once the digest is done. Call sites with no specific provider probably pass null explicitly. That is noisy, and it gets in the way of newer code, likely the partial parts of TElXMLSigner and TElXMLVerifier, that wants the shorter call. The simplest fix is to give Prov a default of null in both signatures. I'd rather do that than add extra overloads that just forward null. It keeps one body per variant and leaves existing callers that pass Prov compiling unchanged.

I need to check for ambiguity. A four-argument call with a parameters object in third position must still bind to the parameters overload with Prov defaulted, not to the first overload. The types differ, so this should resolve cleanly, but it's worth confirming. A test should pin that calling each overload without Prov gives the same digest as passing null explicitly.